During VRF indoor/outdoor selection, the heat-exchanger capacity check is evaluated against the wrong indoor data. As a result, models can be accepted or rejected incorrectly. Also, the working copy of an indoor row stays tied to the row being adjusted, so later edits leak between them. Selection should check against the working indoor set, using independent row copies.

Right now, when a selection looks stable, Check_HeatExcngr_Capa receives pdt_Indoor, which is the caller's indoor table. The redistribution step, though, builds up dt_temp_IndoorPLC, and that is where the adjusted actual capacities live. Because of this mismatch, the heat-exchanger check judges the model on the pre-adjustment data and can set li_IndrReDist and li_rtn to -1 when it shouldn't, or skip that when it should. I'll pass dt_temp_IndoorPLC to the check instead.

Further down, `row_temp = DR_IRowT` only copies a reference. Any later write to row_temp goes straight into DR_IRowT, whose Act_TC has just been fixed. If that row ever gets added to dt_temp_IndoorPLC, it would throw, because it already belongs to another table. So I'll create the row with dt_temp_IndoorPLC.NewRow() and copy over the ItemArray. This relies on dt_temp_IndoorPLC having the same column layout as DR_IRowT's table, and I still need to confirm that. A test should cover two things: a case where the adjusted capacities change the heat-exchanger result, and a check that DR_IRowT is left unchanged once row_temp has been processed.